The live brush renderer hard-codes its taper floor as a bare 0.15 in two places: the start-of-stroke width ramp and the width of single-point dots. The shared brush dynamics already define this floor, so if someone tunes it there, live ink and finished strokes will quietly disagree. The tool-type check also casts every value to int before comparing, which is noisy and loses type checking. I want live rendering to take its taper floor from the one shared value and compare tool types as the enum directly, with no visible change today.

At the start of each batch the renderer reads DrawingAttributes. It gets the tool type from AnnotationStrokeConverter.GetToolType, or treats the tool as Pen when the attributes are null. It casts that result to int and then compares it against int-cast ToolType.Brush, ToolType.Pen and ToolType.SmallTip. Later, the brush path ramps width over the first StartTaperSamples points. It starts at 0.15 and rises to 1.0, with the result floored at baseWidth * BrushDynamics.FinalFloor. When a stroke is only a dot, a brush dot uses baseWidth * 0.15, with a minimum of 0.5 px. Both 0.15 values are the same concept as BrushDynamics.BrushTaperFloor. BrushDynamics is already used here for FinalFloor and PenPressureToWidthFactor, so the literal is duplicated knowledge that can drift.

The fix is to use BrushDynamics.BrushTaperFloor in both places. The comment that gives 0.575 as the midpoint example still holds only while that constant is 0.15; I should check its value in BrushDynamics so today's output stays the same. For the tool type, I'll keep the value as ToolType and compare enums directly. The int casts added nothing, and the null fallback to Pen keeps the same meaning. I'm not adding a new helper or constant, because the shared one already exists and nothing outside this file needs to change.

The edge cases stay the same. The dot width keeps its 0.5 px minimum, and the taper is still 1.0 once _pointIndex reaches StartTaperSamples. A test should check that a brush's first-point width and a brush dot's width both follow BrushTaperFloor. It should also check that null attributes still count as Pen, so custom drawing still runs.